Several places in the web service convert values to strings that are already strings, or cast the request path to string by hand. This clutters the code and trips redundant-conversion warnings. The redundant conversions should go, with no change in behaviour.

In the controller, the datalog export calls `GetTempFileName` with `key.ToString()`. Inside that method, `guid.ToString()` is applied to a parameter already declared as `string`. `key` is probably a string as well, so both calls just return the same value. In the modules, every `ErrorModel` sets `Url = (string)context.Request.Path`. `PathString` converts implicitly to string, so the cast adds nothing as long as `Url` is a string property, which I should confirm. I drop the conversions and leave `GetTempFileName`'s signature as it is. The parameter name `guid` suggests typing it as `Guid`, but callers pass strings, and changing the type would spread beyond a cleanup.

One edge case matters. If `key` or `guid` could ever be null, `ToString()` would throw right there. Without it, the null reaches `Path.Combine` and fails there instead. I should check how `key` is obtained.

Existing tests should still pass. They should pin down that the temp file still resolves under the temp root inside the per-key folder, and that error responses still report the request path in `Url`.